The clip reader that builds each track's sound from a style clip is hard to follow. The locals that hold bank select MSB, bank select LSB and the program change are named for the wrong things: the CC 0 value sits in "program", CC 32 in "msb" and the program number in "lsb". The clip timebase is also a bare 384 instead of the sequence's shared resolution. The names should match the MIDI data they hold, and the timebase should come from one place, so the code can be read and changed safely. Imported sounds, volumes and timing must stay exactly as they are.

Right now the event loop stores the last CC 0 value before the program change in a variable called program, the last CC 32 value before it in one called msb, and the first program change in one called lsb. It then builds the track sound from volume, Math.Max(0, program), msb and lsb. The values happen to land in the right constructor slots, which are bank MSB, bank LSB and program. But every name in between is wrong, and the guards read oddly: "only take CC 32 while lsb is unset" really means "until the program change arrives". Anyone fixing bank handling here would probably get it wrong. So I rename them: CC 0 goes into msb, CC 32 into lsb, and the program change into program.

The behaviour has to stay identical, so I map the state one for one. MSB starts at -1, LSB at 0 and program at -1, the same starting values the old variables had. CC 0 is taken while MSB or program is still unset. CC 32 and program changes are taken only until the first program change. A sound is recorded only once a program change has been seen. The MSB is clamped to zero when no CC 0 came anywhere in the clip. The ternary that guards program against negatives is redundant inside that check, but it does no harm, and I leave it alone. I am not reordering the switch or changing the setup-measure volume rule.

For the timebase I scale clips to the sequence's shared PPQ constant instead of the literal 384. That constant is probably 384, and I need to check this before relying on it, since the comment still says 384. A test should pin that a clip with CC 0, CC 32 and a program change gives the same bank MSB, bank LSB and program as before. A clip with no program change should give no sound, and one with only a program change should give bank 0/0.